The helpers in Module1 that build an interpolation action for int, double and byte[] parameters create their keyframe by casting bare numbers into the interpolation type and time interpolation enums. A reader cannot tell what kind of interpolation these keyframes use without looking up the enum values, and a reordering of an enum would silently change behaviour. The keyframes should be written with readable, named interpolation settings while still behaving exactly as they do now.

Each of the three typed helpers builds a TypedParameterValue, wraps it in a ParameterPoint at MTime 0.0, and passes that point to the Keyframe constructor with a null array of control points, a cast of 2 to InterpolationTypes and a cast of 0 to TimeInterpolation. The resulting keyframe is then stored on interpolationAction along with the parameter ID and action type. The casts work, but they hide meaning: nothing in this code says that value 2 is linear interpolation and value 0 is linear time interpolation, and the same pair of magic numbers is repeated three times.

I want to replace the casts with InterpolationTypes.linear and TimeInterpolation.linear. Declaring a local constant in Module1 would only move the magic numbers around; naming the enum members is where the meaning belongs, and it lets other callers use the same names. The key risk is value drift, so I need to confirm that InterpolationTypes.linear really has the underlying value 2 and TimeInterpolation.linear has 0; if those members are being introduced or renamed in the enum definitions, the explicit values have to match what the casts produce today, or every keyframe these helpers build changes behaviour.

The rest of each helper stays as it is. Other places in the project probably use the same numeric casts and are worth updating in the same pass so the naming is consistent. A useful test builds an action through each helper and checks that the keyframe's interpolation type and time interpolation equal the named linear members and their expected numeric values, which guards against someone reordering the enums later.